On Android, tapping "invite friends" in settings never shows anything. The Facebook service reports failure with "App invites are not available", so users cannot invite Facebook friends to the app the way they are meant to. What is wanted is Facebook's own invite dialog, opened over the current screen and pointing friends at the app's store page. Whatever the user then does, whether sending, cancelling, or hitting an error, should come back to the caller as success, cancelled, or failed with the error message, so the settings flow can react correctly.

Right now `SendAppInvite` is a stub. It calls the completion at once with a `Failed` result and the message "App invites are not available", and no UI appears. The rest of the service already talks to the Facebook SDK for login through `IFacebookCallback`, and the SDK also ships an app-invite dialog in its share widget namespace. So the missing piece is just wiring that dialog up and turning its answers into `FacebookAppInviteResult`.

The dialog needs an Activity, and the service only holds a context. The nearest thing I can find is the current activity that the `UserInteraction` implementation keeps track of. I'll resolve `IUserInteraction`, pattern-match it to `UserInteraction`, and take `CurrentActivity` as an Activity, passing null if that doesn't work. I'd rather reuse that than store an activity in this service. The app link should be the Play Store details page built from `IAppPlatformConfigurationSettings.PackageName`, so there's no hard-coded id. That means importing the configuration namespace.

I can't reuse the existing login callback, because the service already implements `IFacebookCallback` for `LoginResult`, and the invite dialog wants a callback typed on `AppInviteDialog.Result`. I'll add a small nested class derived from `Java.Lang.Object` that holds the completion. `OnSuccess` maps to `Success`, `OnCancel` maps to `Cancelled`, and `OnError` maps to `Failed` carrying the exception's message. All three go through a single helper that invokes the completion null-safely, because callers may pass none.

A few things are unclear and still need a look. If the current activity isn't available, the dialog gets null, and I'm not sure how the SDK behaves then. The callback also probably only fires if the activity forwards its result to the SDK's callback manager, so I need to check how the hosting activity handles that. For testing, I want a Droid test that goes to settings, taps invite friends, and checks that an invite dialog opens and that each outcome (sent, cancelled, error) reaches the completion as the matching result type.